The UI test class for the remittance validator in Validadores.Tests has its test methods and private helpers named in English (Open, Analyze, ClickLine, Get, Call, WatchMessageBoxes, WindowStartsWithClearedResults, and so on). The application itself, its form controls and its messages are all in Portuguese. The mix makes the tests harder to read next to the production code, and failing test names come out in a different language from everything else. Rename the tests and helpers to Portuguese so the suite matches the project's language, with no change in what the tests check or how they drive the form.

The test class drives frm_principal through reflection. Open creates and shows the form, pumps events and checks a layout radio button. Analyze sets the FileName on the form's OpenFileDialog and invokes btn_analisar_Click. ClickLine selects a grid row, invokes gridView_MouseClick and returns the DataTable bound to analiseLinhaGrid. WatchMessageBoxes starts a 50 ms timer that records the caption and msgbox_text of any MessageBoxForm and closes it. Get and Call are thin reflection wrappers over non-public instance fields and methods. The five test methods are WindowStartsWithClearedResults, ValidFileIsApprovedAndEveryLineIsIdentified, FaultyLineIsReportedAndFiltered, FileOfOtherLayoutIsRefused and ChangingLayoutClearsTheResults.

Nothing here is broken. The trouble is that these names are English while everything they touch is Portuguese: control names like txt_qtd_linhas_valor and pnl_reprovado, the Dados path, the expected texts "Arquivo inválido" and "Arquivo incompatível com o layout selecionado", and the namespace Validadores itself. So I'm giving every test method and helper a Portuguese name. The tests become JanelaAbreComCamposLimpos, ArquivoValidoEAprovadoECadaLinhaIdentificada, LinhaComErroEApontadaEFiltrada, ArquivoDeOutroLayoutERecusado and TrocarLayoutLimpaOResultado. The helpers become Abre, Analisa, ClicaLinha, ObservaMensagens, Campo and Chama. Each test name keeps the same assertion it described before, so its meaning is unchanged.

I'm limiting the rename to the method names. The parameters and locals (layout, file, width, records, lineNumber, shown, failing, filter, grid) and the XML doc comments stay as they are. Renaming them too would make the change much larger for little reading benefit, and keeping them narrows the risk of a typo altering behaviour. The reflection strings are a different matter and must not change at all: field names like "gridView" and "msgbox_text", and method names like "btn_analisar_Click" and "gridView_MouseClick". They refer to members of the form and of Mono's message box, not to anything in this file.

Every call site inside the class has to move together: each Get<T> becomes Campo<T>, each Call becomes Chama, and so on, including the Get<string> call inside the timer's Tick handler in ObservaMensagens. One leftover old name would break the build. These helpers are private static, so no other file can reference them. The test methods are public, though, and the project may have something that lists them by name, such as a CI filter or a run script. That still needs a look, even though nothing in the code depends on them.

A few things must stay exactly as they are. The Theory/InlineData attributes stay on their methods with identical arguments. ObservaMensagens still returns the Timer that the using statement disposes. Campo keeps the same BindingFlags. The order of calls in Abre must not change: Show, then DoEvents, then checking the radio button. The form's event-driven state depends on that sequence.

There's no new behaviour for a test to pin down, so the check is that the suite still compiles and the same test cases run and pass as before under their new names. That means the valid-file cases across layouts, the faulty-line cases with their column and result expectations, the refused-file cases with the two captured message texts, the initial-state check and the layout-switch reset. If the count of discovered cases matches what it was before the rename, nothing was lost.